Tidy up small code-quality warnings across the TrackingView forms without changing behaviour. Examples are unused local variables, temporary variables that only forward a value, redundant casts and conversions, and stray double semicolons. Compiler and analyzer noise hides real problems and makes the code harder to read.

In this file, the method that selects a row builds a DataGridViewCellEventArgs for column 0 and row i in a named local. It passes that local once to trackList.DataGridView1_CellDoubleClick with a null sender and never uses it again. I can build the args inline at the call. The result is the same, just without the throwaway variable. In readFrame, the local j is declared alongside i, nn and ff. I believe nothing in the method uses it, so it produces an unused-variable warning, and I drop it from the declaration.

The other forms get the same kind of cleanup. That covers the lambda wrapper around the CellClick handler, the aliases of this, casts such as (ComboBox)c, the unused Process p, and the doubled semicolons. None of it should change runtime behaviour. The test is that the project compiles cleanly with fewer warnings, and that clicking or selecting a row still triggers the double-click handler as before.